The test item class no longer builds against the shared item base class and item manager. Their members (the owner accessor, definition id, registration and definition-setting hooks, the per-type item collections, root items, insert and event-raise calls, and the overridable type and persistence-type members) now go by different, short names. The test item has to be brought in line, as its sibling widget, user and reward items are. It must keep exactly the same registration, lookup and change-notification behaviour so that saved data and event listeners see no difference.

Today the test item's collection getter returns the owner's TestItems, or null when there is no owner. It overrides InternalTypes, InternalPersistenceType and InternalRegister. Registration checks the definition first. When DefinitionId is nonzero it finds the TestDefinition and returns early if none exists. Only then does it run base registration, set the definition, and insert the item into its TestItemGroup and the owner's RootItems. The TestResource getter checks the id against ResourceItems.IsValidId before indexing. The TestResource and TestDescriptorValue setters raise UpdatedValue through the owner. All of these calls name members that the base class and ItemManager have renamed, so nothing here compiles.

The mapping has to match the one the widget, user and reward items follow. The owner becomes B(), the definition id becomes aO, and base registration becomes a(owner). Setting the definition becomes A(definition), insert becomes a(item), root items becomes b(), and raise becomes A(...). Each item type also has its own accessor for its collection and its definition set. For the test item I expect I() for the items and i() for the definitions, with Find becoming A(id). I probably need to confirm those two letters against ItemManager and the definitions holder, since a wrong single-letter accessor could still compile and silently point at another type's collection. The resource collection accessor, C(), needs the same check. IsValidId and the indexer keep their names.

The overridable type and persistence-type members are now methods, A() and a(). I could rename the properties outright, but the setters here pass this.InternalTypes when they raise events, and other code may read these properties too. So I'll keep InternalTypes and InternalPersistenceType as plain internal properties and have thin overrides forward to them. That matches the siblings and keeps the bodies untouched.

Ordering is the real edge case. The definition lookup must stay ahead of base registration. An unknown nonzero id must still leave the item out of both its group and the root items, while a zero id registers it without a definition. A null owner must still do nothing. Tests should pin down four things. Registering with an unknown nonzero id inserts nothing. Registering with zero or a known id places the item in both collections, with the definition set only for the known id. Setting TestResource raises UpdatedValue with Property.None. Setting TestDescriptorValue raises UpdatedValue with Property.TestTestDescriptorValue and the new value.